The debug tools scene switches the DebugManager on by itself as soon as a level plays, standing in for a developer's inspector tick. That hides the fact that the game leaves it off, so tests can never check that the hotkeys do nothing until a developer turns it on. Tests should be able to tick a component on explicitly, the way a developer does in the inspector, and the scene should leave the DebugManager off.

Right now the debug scene builder adds a small helper behaviour next to the DebugManager, and its Start sets debugManager.enabled to true. Every level therefore plays with debug hotkeys live, even though DebugManager's Awake switches itself off and nothing in the game turns it back on. Because of this the tests only cover the "developer has ticked it" case and can't show that a hotkey like E then 0 leaves the enemies alone beforehand. I'll drop the helper and give the Host a command for the inspector tick instead. It sits next to the existing context-menu command, "enable <object> <Component>", which a test can also call directly as Commands.Enable.

Enable takes the first Behaviour on the object whose type Name matches, sets enabled to true, and runs one PlayerLoop.Frame. The frame lets Unity's enable-time callbacks run, much as one would expect after an inspector change during play. Like Menu, it matches on the simple type name and throws ArgumentException when no component matches, so a typo fails loudly instead of doing nothing. I'm limiting it to Behaviour because Behaviours carry an enabled flag. The DebugEditorTests then call it before any hotkey that needs the DebugManager. The hotkey test should also pin down the off state first: E then 0 before enabling leaves EnabledEnemies unchanged.